The test that reconnects and then checks the kept battles has its own private copy of the "log in again from the login screen to the world map" steps, while the debug tests already have the same routine. The two copies can drift apart. There should be one shared way to log in again, used by both tests, with the same outcome.

Today this file's private LogInAgain waits up to 20 seconds for CommsManager to have no requests in progress. It then calls LoginManager.Instance.ForceLogout and waits for the LoginScreenController to show. Next it waits up to 60 seconds for the world map with the player logged in, and finally calls ChatTests.GlobalRoom. DebugTests has its own LogInAgain that calls ShowLoginScreen and then makes the same 60-second world-map check. I will make the DebugTests version public, call it from here, and delete the local copy.

The wait for pending requests is specific to this test, since the reconnect can leave calls unanswered. So I keep that assert inline before the call, and keep its message "the game's requests were not answered", rather than push it into the shared helper. One thing still needs a look. I need to check that ShowLoginScreen really logs out and reaches the login screen, and that the shared path gives the chat room back, as the comment promises. The old copy did that by calling ChatTests.GlobalRoom. If the shared path does not, later chat tests could fail. The existing check that again.activeTournamentKey matches active.tournamentKey still pins down the outcome after the fresh login.